The keybinding handlers for opening the special-unload context menu and the default context menu cast the mouse screen coordinates to int before passing them on. These casts look redundant and clutter code that is already hard to read. Other parts of the Game class are getting the same cleanup of needless casts, and these handlers should match without any change in where the menus appear.

In the key-binding switch, the OpenSpecialUnload case passes ZenmevelMouseInput.NonGUIInstance.ScreenPoint.X, cast to int, to ContextMenuWindow.Instance.Show. Its Y value comes from GameButtonWindow.GetTopYOfGlobalGameButtonWindow(). OpenDefaultContextMenu casts both X and Y before calling ShowDefaultIfAny. The casts are probably no-ops because the coordinates already match the parameter types, in the same way as the casts on planet.TeamUnits.Length, the literal 0 and the foreach variables elsewhere in the class. I still want to confirm the declared types of ScreenPoint and of the Show and ShowDefaultIfAny parameters. If ScreenPoint were floating-point and those methods had a float overload, dropping the cast would change which overload is chosen and stop the truncation, and menu positions could shift.

If the types already agree, I only drop the casts and leave the arguments, the trailing bool flags and the Y source for special unload as they are. There is nothing to add. The check is that it compiles, and that both menus open at the same pixel position as before when triggered from the keyboard with the cursor at a known spot.